Schedule succession for physical runs is broken. When a run finishes, its successor link never gets chosen. At its due time the link is looked up in the wrong schedule. A link that is refused on recheck still tries to start a run with the finished run's train. This code, and the track-work handler next to it, also no longer build against the current schedule engine and request types. I want chains to advance properly: pick a link, wait out its delay, check it again, then start the successor through the normal start path, or end the chain with a clear reason.

Today TryAdvancePhysicalSuccessionsAsync only handles runs whose successor observation is already "waiting". Nothing in it moves a "pending" observation forward, so a chain that never reaches "waiting" stalls. For waiting runs it looks up the schedule by the observation's ScheduleId, which is the successor's schedule, and then searches that schedule's Successors for the link. The link belongs to the finishing run's schedule, so the lookup should go through run.Plan.ScheduleId. When PhysicalSuccessorRefusal refuses at due time, the current code quietly falls back to run.Plan.TrainId and leaves the decision to the planner. It then calls PreparePlan, builds a PhysicalAutomaticRun with six arguments, sets a flank envelope from FlankProtectionPath and starts the task through ScheduleTrainGateway. The schedule engine no longer offers these, so this code cannot compile.

My approach is to choose and recheck links under one locked pass over a snapshot of scheduleRuns, taken with ToArray because EndPhysicalChain may change run state while I iterate. The entry guard becomes the control state: the pass does nothing unless control is active, not ending, and has no hold. For a pending run, ChoosePhysicalSuccessor picks the link or returns a refusal, and the refusal ends the chain. I set a "waiting" observation with the delay in milliseconds (wrapped in checked) and a due time of now plus DelaySeconds, bump scheduleRevision and mark the schedule dirty. For a waiting run whose due time has passed, I resolve the link from the finishing schedule and also require the link's ScheduleId to match the observation. Then I run the refusal check again against a single captured world state. A refusal now ends the chain with that reason instead of starting anything, because the layout may have changed during the delay.

I don't rebuild planning inline. Starting a successor goes through StartScheduleOrQueueAsync, the same path an ordinary start uses, so admission, queuing and ownership follow one set of rules. I build the request under the lock from ScheduleStartup(), the current revision, the link's schedule, the chosen train and the run's Cruise. I await outside the lock, passing the run's actor, automation invocation and observationStop.Token. I also drop the separate SuccessorActive skip and the revision-mismatch staleness test, because the start path does its own revision check.

After the await I take the lock again and confirm the observation is still "waiting" on the same link, since a cancel or chain end may have happened in between. If the start failed, the chain ends with the result's error message, falling back to PhysicalSuccessorUnknown. If it succeeded, the observation becomes "started" with the run id from scheduleReceipt, zero remaining delay and a cleared due time. I'm not fully sure scheduleReceipt always holds this start's receipt when the request was queued, so that needs a look.

The old TrackWorkAsync posts through PostJson against a request shape that no longer fits, and nothing calls it, so it leaves this file. Two checks in the track-work protection admission also need the current path and safety types. The block scope comes from path segments whose EndNodeId is a defined block. The turnout overlap uses the points in TurnoutAdmission's scopes, or none when there is no admission.

Tests should cover these cases. A pending succession becomes waiting with the correct due time. An unchosen link ends the chain with its refusal. A link that is refused at due time ends the chain and starts nothing. A failed start ends the chain with its error. A successful start records "started" and clears the due time. A chain cancelled during the await is left alone. Nothing advances while control is held or ending.